The team's GS, as Lua reads it through GetTeamGS, goes stale when a slot's own GS changes. This happens, for example, when a worn piece of equipment is taken off or swapped. The team total is only refreshed when something explicitly marks the team dirty. As a result, the team total and the leader's slot GS can disagree after a slot update. Lua UI that shows both values then displays inconsistent numbers. The team GS should always equal the current sum of the slot GS values for slots that have a hero, with no manual refresh needed.

Today Team caches the total in a `teamGS` field guarded by a `teamGSDirty` flag. GetTeamGS calls UpdateTeamGS only when the flag is set. UpdateTeamGS sums `m.SlotGS.GetValue()` over Inline() and clears the flag. Each slot's SlotGS is already a reactive property: it is marked dirty when the hero's stats or its equipment change. The team total knows nothing about that. So unless TeamGSSetDirty happens to run, the team keeps returning the old sum while the slot reports the new one.

Instead of hunting down every path that changes a slot and adding a TeamGSSetDirty call, I plan to make the team GS a `WaterProperty<long>` of its own. Its compute function does the same Inline() sum. GetTeamGS builds it lazily and registers it as a state dependency of each member's SlotGS. When any slot's GS is invalidated, the team property is invalidated with it. TeamGSSetDirty still has to work, so it dirties the property if one exists. UpdateTeamGS keeps its public shape but now just dirties everything and reads the value. One case needs care: because the property is created lazily, TeamGSSetDirty can run before it exists and must tolerate null. Calling AddStateDependency on every GetTeamGS call is probably harmless if it dedupes; I still need to check that.

The test should go through the path Lua uses. I'll set up a hero with base attack 100 and HP 500, and equipment whose main prop adds 40. I'll register the Team and TeamSlotSeverData wraps and call a Lua function that joins GetTeamGS with the leader's GetSlotGSStr. Both values should read 640 and the leader's Atk should be 140. Then I'll clear the equip uid and re-run TeamUpdate, and both must drop to 600 together.